When an e-paper send job runs, its status reads "已寄送 N 封", but N counts only the mails sent during that run. If a job is resumed after stopping partway, or run again, the status understates how far the job has got. The status should give the job's overall progress across all runs.

Right now the send routine loads only the SendJobTos rows for this sendJobKey that are not yet IsExec. It mails each one that has a non-blank ToEmail and bumps a local `sent` counter. At the end it writes that counter into job.JobStatus. Because the loop skips rows already executed, a second run over a half-finished job reports only the remainder. The counter carries no memory of earlier runs. I'll drop the local counter, and with it the braces around the SendMail call. I'll then build the status from the database by counting this job's rows where IsExec is true. That count is the job's own record of progress, so it stays correct however many runs it took.

Two things need a look. First, the count is a query, so it only sees IsExec flags that have already been saved. I need to confirm each recipient's flag is persisted inside the loop before the final SaveChanges. Otherwise the number will lag. Second, if rows with a blank ToEmail are also marked executed, they now count as "sent" even though no mail went out. I should decide whether that is acceptable. A test should run a job, add recipients, run it again, and assert the status equals the total executed across both runs.